Two of the fire-direction options are hard to read. "ShooterDirection" fires horizontally toward the side the player faces, and "ShooterFixedAngle" fires at a set angle. The names should say what the shot does, as Straight and FixedAngle, so authors choosing a fire type's direction understand the choice without reading the code.

In getDirection, Direction.ShooterDirection returns Vector3.right or Vector3.left depending on the sign of playerDirection.x. That is a straight horizontal shot. Direction.ShooterFixedAngle shares its branch with default and calls getVectorFromAngle(playerDirection.x > 0, fixedAngle). The "Shooter" prefix adds nothing, because most branches already depend on the shooter. I plan to rename the two members to Straight and FixedAngle and keep each branch's behaviour as it is, including FixedAngle falling through with default.

The enum declaration has to change along with these case labels. Every other reference to the old names also has to change, probably including code that builds FireType assets, such as the example asset setup. If Unity stores the enum field as its underlying integer, existing assets keep their choice only if the member order stays the same, and I still need to check that. A test should check that Straight gives right or left from the sign of playerDirection.x, and that FixedAngle and unknown values both go through getVectorFromAngle.